The horizontal item classes for levelling and traverse, HeightHItem and TraverseHItem, keep the number of input rows for an item's type in a public field called `n`. The method that fills it is named after that field too. The name tells a reader nothing. Anyone working on the vertical input panels has to dig through the switch statements to learn that it counts input rows, and the doc comments that tie the row-naming scheme to the vertical items refer to it by the same opaque letter. The field and its setter need descriptive names so the code says what the value means. Behaviour must stay exactly the same.

Right now HeightHItem has a public int `n` that `setN()` fills based on `typeIndex` and `sightsCount`. Type 1 gives 2 + sightsCount, type 2 gives sightsCount * 2 + 1, types 3 and 4 give sightsCount, and type 5 gives 1 + sightsCount. Both constructors call `setN()`. `addVItems()` calls it as well, then creates rows named "InputItem{Count}-{i}" for i from 1 to n and passes n into the HeightVItems constructor. TraverseHItem works the same way with its own `n` and `setN()`, except its counts are fixed per type. It already has a clearly named sibling, `angleInputsCount`, which makes the bare `n` stand out even more.

This is purely a naming problem, and I'll rename the field to `inputsCount` and the method to `setInputsCount()` in both classes. I could have written a longer comment on `n` and left the name alone, but the value is read in several places, and every one of them would still be unclear. Matching the existing `angleInputsCount` gives the two counts on TraverseHItem parallel names. I'm leaving the HeightVItems constructor parameter as `n`. It is local to that constructor and takes its meaning from the caller. Its doc comment does need updating to say n must equal `hItem.inputsCount`. The summary on `addVItems()` that describes the row name range also has to mention the new name.

Every counted value stays the same, and so does the row-name format that HeightVItems uses to find rows again, and the order of calls. In TraverseHItem, `setAngleInputsCount()` still runs before the renamed setter. Because the field is public, any other code that reads `hItem.n` or calls `setN()` will stop compiling. I'll search the project, including any Unity scripts or inspector-facing code, for remaining uses. A serialized public field that gets renamed may also lose stored values, so that needs a check too. It is probably harmless here, since the value is recomputed before every use.

For a test, I would build a HeightHItem for each type from 1 to 5 with sightsCount 2 and check that `inputsCount` comes out as 4, 5, 2, 2 and 3, as the method's summary states. Then I'd check that `addVItems()` creates exactly that many rows named "InputItem{Count}-1" through "InputItem{Count}-{inputsCount}". For TraverseHItem, the same check should cover the per-type counts, including the types that yield zero rows.